In the create-datastore wizard, switching the size unit from TB back to GB leaves the TB number in place. For example, 0.097 shows as a rounded GB value. Switching back should convert the size to GB and keep it within the GB maximum, on every page that offers the size.

Today the GB branch of the unit-change handler only sets DecimalPlaces to 0, Increment to 1 and Minimum to 1. It never converts the value or the Maximum. A TB figure stays as it is and displays rounded, and the Maximum stays at its TB scale, so the limit is wrong too. I use Minimum != 1 as the sign that the control was in TB mode. That keeps a GB-to-GB reselect from multiplying twice. Before the Minimum is reset, I multiply Value and Maximum by UnitUtil.K. I compute the new Maximum first and cap the value at it, so the converted figure can never exceed the limit. Rounding should probably still come from DecimalPlaces.

The test should cover a round trip: 100 GB to TB and back gives 99.328. It should do this on the plain datastore page and again on the new-volume page. It should also check that the volume maximum of 1024 still holds.